In the back office campaign add/edit screen, the "send to anonymous customers" tick box does not match what is saved. When an existing campaign that already targets anonymous customers is opened, the box is not ticked. If a user ticks the box, presses submit, fails validation and then unticks it, the campaign is still saved as targeting anonymous customers. The box should start in the state the saved campaign has, and targeting should follow the box at the moment of submit, so no messages go out to an audience nobody chose.

When the view model loads an existing campaign, it fetches it from _webConfigurationDataService.GetCampaign but never sets SendToAnonymousCustomers from the campaign's filters. On submit, a ticked flag appends a SendtoAnonymousCustomers filter at most once. An unticked flag does nothing. A failed submit therefore leaves the filter in Campaign.CampaignFilters, and unticking does not take it out again. The flag and the list have drifted apart, and the list is what gets saved.

I want to keep the flag as the source of truth at submit time. When it is unticked, I will remove every anonymous filter with RemoveAll and null-propagate, because CampaignFilters may be null. That leaves the other filters and their order alone. Removal on its own would be harmful: reopening a stored anonymous campaign would leave the flag false, and the next submit would quietly drop the filter. So on load the flag also has to start as true whenever the stored filters contain the anonymous type. Both parts belong together. While I'm in Submit, I'll put the update/post call in a try/finally so IsBusy is cleared even when the service throws.

The test should go through the whole round trip. A ticked submit fails with "At least 1 message". After unticking, adding a Gender filter and a message, the saved campaign has only Gender. Ticking on edit and reopening shows the flag ticked. Submitting again gives exactly Gender followed by one anonymous filter, with no duplicate. Then the campaign is deleted.